The equipment info page does not compile against the current helpers. It imports a logging namespace that cannot be resolved here, and it calls the equipment conversion and attribute-name lookups in a form the build rejects. It should build again and show the same details as before.

EquipInfoUI has two problems today. It imports Module.Log, which probably does not resolve in this project, and nothing in this class seems to need it. Its two equipment helpers are called with extension syntax: equipInfo.GetOneEquipInfo() in the EquipOrgAttr overload of Init, and _equipInfo.Type.GetAttrStr_1() in ResetAttribute. My reading is that these resolve as GameInfoHelp.GetOneEquipInfo and EquipEffect.GetAttrStr_1, and that they are plain static methods, not extensions.

Elsewhere the same kind of break is fixed by adding "this" to a helper's parameter, as with GetMinorAttr1. Here I would rather call the static form explicitly. That compiles whether or not the helpers are declared as extensions, and it leaves their signatures alone for other callers. I drop the unused import. The behaviour should stay the same: the Init overload still converts and delegates, and the attribute line is built the same way. The check is that the project builds and the attribute label shows the same name and value.